Three problems need fixing in the main window. Chinese (Simplified) systems whose installed UI culture is reported as "zh-CN" or as a "zh-Hans" variant are not recognised and do not get the Simplified Chinese resources. When the batch of group commands that stops dehumidification fails partway, the failure is silently swallowed, so the user thinks it worked. And if no commands end up queued, a progress dialog reference is left hanging, which can block the next attempt. The user should see a clear error when stopping fails.

The language lookup maps only an exact "zh-CHS" to "zh-SC". Modern Windows reports Simplified Chinese as "zh-CN" or as "zh-Hans" or "zh-Hans-CN", so those users fall through to the default. I will accept all three forms: an ordinal case-insensitive equality test for "zh-CHS" and "zh-CN", and a prefix test for "zh-Hans". A prefix test on "zh" alone would wrongly catch Traditional cultures such as zh-TW or zh-Hant, so I avoid it.

For the group commands, each background worker decrements progressBarCount in bgworker_GroupCommands_WorkCompleted and closes the dialog when the count reaches zero, but RunWorkerCompletedEventArgs.Error is never checked. I will log any error through Logger.Log and set a flag on the window. Then, once the last worker finishes and the dialog is closed, I show one OKMessageBox with the failure text, so one message covers the whole batch and not one per worker. The flag is reset when a new progress bar is created and again right after it is reported, so a stale failure never carries over. There is also a separate problem. If no workers are started, progressBarCount stays at 0 and progressBar stays non-null. The next click then skips the `progressBar == null` branch entirely. I will null it in that case.

The message string is hardcoded English where it ought to come from LanguageHelper, but I have no resource ID for it yet. Tests should cover these points: zh-CN and zh-Hans-CN resolve to zh-SC while zh-TW does not; one failing worker among several gives exactly one dialog after all of them complete; a later successful run shows no dialog; an empty batch allows a new attempt.